The category-list control in the code-list module still points at the old shared names. It reads its toolbar icons from the `AldemexImageList` in the shared objects, and it loads the "really delete a category that has classified items" prompt through the `QuareNia.StringResource` class.

The client has moved to Aspe-named shared resources. This control should use those for its toolbar images and for the confirmation text, so that it builds and behaves like the rest of the Aspe client.

In the constructor, outside the designer host, the control copies every image from `AspeClient.Tools.SdileneObjekty.AldemexImageList` into `imageList1`. It then sets `toolButtonNovy` to index 10 and `toolButtonDelete` to index 0. `opravduSmazatPokudZatrideno` shows a Yes/No box captioned "Monitoring" and returns true only on Yes. The box text is `strOpravduSmazatKategoriiZatrPolozky` from `QuareNia.StringResource`.

The new forms in this module, such as `frmCisID` and `frmAktualizaceARES`, use the `AspeClient` naming. So this control should take its images from `AspeImageList` and its text from `AspeClient.StringResource`. I am swapping the references in place. I am not adding a local fallback, because other controls share the same list.

The hard-coded indices 10 and 0 only stay correct if `AspeImageList` keeps the old order, so that needs a look. The same goes for whether the string key exists in the new resource. The "Monitoring" caption and the Yes/No logic do not change. Any other controls still using the old names probably need the same edit.

A test should check three things:
- The image list has at least 11 entries, and the two buttons show the expected icons.
- The delete prompt shows real text, not a missing-key result.
- Answering No still keeps the category.